The dashboard business logic compares the result filter against the bare literal 1 to mean "all results". The same kind of magic number appears elsewhere: schedule frequency ids are compared to 1 and 2 for fixed-time and fixed-weekly schedules. A reader has to know what these numbers mean, and if a code is ever renumbered, every comparison has to be found by hand. The "all results" checks in the custom dashboard test plan grid should use the named result-filter value. Behaviour must stay exactly the same.

In the custom dashboard method, the result filter is checked in three places. Two guard whether any row qualifies, and the third filters the unplanned rows of test plan 1 before grouping by location. A fourth use sets `retest = dashboardFilter.ResultFilter == 1`. All of them treat 1 as "no result filtering". When the filter is 1, every row passes and retest is true. Otherwise a row must have `Result == resultFilter`, the mapped code. The literal 1 says none of this, and the nearby comments have to explain it.

The project already has a `ResultFilter` enumeration with an `All` member. That member is being used in the same way in the other dashboard filtering code and alongside `ScheduleFrequenceType` for the schedule frequency checks. So I cast `ResultFilter.All` to int and compare against that. I don't change `dashboardFilter.ResultFilter` itself to the enum type, because it is an int that other callers and the model probably rely on. That would be a much wider change for no behavioural gain. The `TestPlanId == 1` check and the `Result is 0` count stay as they are for now. They mean something different, a special unplanned test plan and an outcome code, and they would need their own named values rather than being folded into this enum.

The only real risk is that `ResultFilter.All` does not equal 1. I need to confirm its underlying value before relying on it, since the rewrite assumes it is identical. A test should fix the behaviour for both branches. With the filter at the All value, both grids fill regardless of `Result` and retest is passed as true. With any other value, only rows matching the mapped code qualify, and the test plan data stays null when none match.